When the service settings file lists more than one IxvoBexDbProperties element, the one marked is_active="true" is not the one used. Only the first element is ever checked. A config that keeps an old, inactive database entry ahead of the active one therefore fails to load the intended database, user and host. The service should read whichever entry is marked active, wherever it sits in the file.

The loop over db_props_nodes counts up with i, but every check and the assignment to db_props_root use db_props_nodes[0]. In effect the code asks "is the first element active?" once per element. If the first is inactive, nothing is taken. If it is active, its children get processed again on every pass. The fix is to index with i in both the is_active test and the choice of db_props_root. I keep the structure as it is, with the null check on the attribute and the comparison to "true", rather than rewriting it as a SelectSingleNode query.

When several entries are active, each one's children are processed in order. Which values then win depends on the child handling below, and I haven't checked that. Separately, the cast of each child to an element still assumes there are no comment or text nodes. A test should write a file with an inactive entry followed by an active one, then assert the db name, user and host come from the second.